The help topics behind report variables are named inconsistently from one category to another. The MS search hit spectrum category and its variables point at chart-style topic IDs (Chart_MSSearchHitSpectrum…_OV). Other categories use ReportFormula…, ReportCategory… or Evaluation_… prefixes. The report-variable help is moving to a single naming scheme, one topic per category plus one per variable. Context help opened from the report formula editor should land on those report-variable pages rather than on chart pages. The category and every variable in the hit mass spectrum category need to follow that scheme.

Today the private MSSearchHitReportCategory constructor passes HelpTopicId.Chart_MSSearchHitSpectrum to the base class as the category's help topic. The method that registers the variables gives each one a matching Chart_MSSearchHitSpectrum_…_OV topic. That covers the spectrum data, spectrum name, library name, match, reverse match, probability, CAS number, chemical formula and molecular weight. These IDs appear to belong to the chart documentation, so help requested from the formula editor would probably open a chart page instead of a description of the report variable.

The wider effort gives every report category a help ID of the form RepVar_<Category> and every variable a RepVar_<Category>_<variable> ID. The same renaming is happening in the Time, DataAuditTrail and MassSpectrum categories. The category's display name is "Hit Mass Spectrum" (CategoryName_HitMassSpectrum), so the category topic becomes RepVar_HitMassSpectrum. The variable suffixes follow the short camelCase names the Time and DataAuditTrail categories use: specData, name, libName, match, reverseMatch, probability, casNumber, chemicalFormula and molWeight.

I only swap the help ID arguments. Display names, short names, value types, units, formats and parameter descriptions stay exactly as they are. Variable IDs and registration order stay as well, since the report object switches on those IDs.

I could keep the old enum members and simply remap them to the new topics, which would avoid touching this file. I am not doing that because the chart IDs probably still serve the chart itself. Mixing two meanings into one name would keep the confusion the rename is meant to remove.

The new RepVar_HitMassSpectrum* members have to exist in HelpTopicId, and they need real targets in the help content. That is work in other files that still needs a look. I also need to check whether the Chart_MSSearchHitSpectrum*_OV members are still used anywhere. If they are not, they can go, but the chart's own topic should stay if the chart still uses it.

The spectrum data variable nests SpectrumDataReportCategory.NeutralInstance, and that category carries its own help IDs. This change only touches the topic of the entry point into it, so nested variables keep whatever topics that category defines. A test should enumerate this category's variable descriptions and check the following:
- every variable has a distinct, non-default help topic;
- every topic belongs to the RepVar_HitMassSpectrum family;
- the category's own topic is RepVar_HitMassSpectrum.

Running a similar check across all report categories would catch any category the rename missed. This file has no special edge cases.